In the signals page's map code, the local variables have opaque single-letter names. The polyline built per mission is called `m`, and the mission key tracked while searching for the current marker location is called `p`. This makes the route-building and marker-positioning logic harder to read and maintain. Rename these locals to descriptive names without changing behaviour.

The route-building loop goes over each mission key not yet in `routes`. It creates a `Mapsui.UI.Maui.Polyline` with a dark red stroke of width 4, adds a `Position` for each `Location` in `allLocations[key]`, and stores the polyline under that key. That polyline lives in a local called `m`. In the marker method, I walk `PageModel.Locations` under a lock and keep the last location whose `Time` is at or before `PageModel.MarkerTime`. Its mission key goes into a `long p`, which is later assigned to `CurrMissionId` before the pin is replaced and `DrawMapElements` runs. Neither name says what it holds, so I rename `m` to `route` and `p` to `missionId`. The names match `routes` and `CurrMissionId`, which they feed.

This is purely a local rename. There are no signature changes, no other files to touch, and the selection logic, locking, initial value of 0 and null check on `loc` all stay exactly as they are. I only need to confirm that `route` and `missionId` don't collide with any other local or field in scope inside those methods. A test isn't really warranted beyond checking that the project builds and that routes and the marker still render the same.